The style-driven input builder always lays fields out three per row, however wide the form is, and gives the caller no idea where the inputs end. A new query-condition dialog needs to put its OK and Default buttons directly under whatever inputs a style produces. So the layout should follow the parent's width, and the caller should learn the bottom edge of the generated inputs.

Today CreateControls walks the style's fields and places each labelled input at column Index % 3 and row Index / 3. Columns are 220 pixels apart and rows 28 apart, starting at Top. Fields that get no caption don't advance Index. The method returns void. A caller that wants to add controls beneath the inputs would have to redo that arithmetic itself. Because three columns are fixed, a narrow dialog clips the inputs and a wide one leaves space unused. The query-condition input form sets a style and then has to place its buttons, so it needs the bottom edge from the layout code itself.

I'll derive PerRow from Parent.ClientSize.Width / 220, clamped to at least 1 with Math.Max so a very narrow parent still gets one column. Both SetBounds calls will use PerRow in place of 3. The method will return Top plus the number of rows, rounded up, times 28; with no captioned fields that is just Top. Rounding up matters so that a partial last row still counts. The width is read at creation time, so the parent's size has to be set before the style is applied. Existing callers of CreateControls probably ignore the return value and should compile unchanged, but I should check them. A test should show that the buttons end up below the last input and that the wrap count follows the width.